The ship detail test covers showing a ship, renaming it and changing its speed after the fuel check, but says nothing about regular-route liners. Nothing checks that the detail screen shows a liner's regular port names. Nothing checks that the "stop at next port" and "stop at every port" controls reach the server-side ship. The same test should also open a second ship set up as a regular liner and confirm the port names, the stop button, and that each stop option updates both the client and the server state.

The existing fact builds one sailing ship with SailingShip, loads it with LoadShips, opens ShipDetail1VC for SelectedShipIdx 0, and checks rename and speed round trips against the ServerShip and g.gl.UserShip[0]. Liners are never exercised. A ship with Regular set and entries in its Port array should drive a different part of the detail view: the regular port name texts and the stop buttons. I want that path pinned down in the same flow, and I'm renaming the test to say it also sets stops.

I'll add a second ServerShip, liner, to the same LoadShips call. It gets Regular = 1 and Status = 0, with Port[2] = 0 and Port[3] = 1 so its route has ports. I'm extending this fact rather than writing a new one so the setup, player and timer handling are shared. After closing the first detail, I select index 1 and instantiate a fresh ShipDetail1VC. First I assert that textRegularPortName[1] matches g.gl.PortInfo[1].name and that buttonStopNextPort is active.

Next I call OnStopNextPort and wait with Game.RunUntil until UserShip[1].next_port_stop_time becomes positive. Then I check that the server's NextPortStop equals that client value and that imageStopNextPortCheck is shown. After that I call OnStopEveryPort and wait for every_port_stop == 1. The assertions should pin the key interaction: every-port stop clears next-port stop, so liner.NextPortStop goes back to 0, EveryPortStop becomes 1, and the next-port check image is hidden. The index-to-port mapping, Port[3] = 1 showing up in slot 1, is my reading and is worth confirming against the view code. The test needs no other code changes.